The party invoice page carries leftover sort flags, message strings, a transaction-type field and imports it no longer uses. This clutters the page, likely raises compiler warnings, and obscures which state drives it. Remove the dead state and imports without changing page behaviour.

The page declares three sort flags (sortDated, SortDueDay, sortAmount), two message strings (msgTotalInterest, msgNetAmount) and txntype. It also imports the NonPersistant, Transaction and PrintDesign namespaces. As far as I can tell, the remaining handlers, such as Date_Tapped, do not use any of these. The page seems to have moved on while the old declarations stayed behind. Other files in this same cleanup switch to a static import of Constant and drop stale usings, so this page should be trimmed the same way.

I am deleting the declarations rather than wiring them back up, because nothing in the page needs them. Before I do, I will search the whole partial class, including the XAML side, for any reference to these fields. Fields cannot be binding targets, so XAML is unlikely to depend on them, but I want to be sure. The test is that the project builds with no missing-symbol errors and the page still loads, filters and responds to date taps as it does today.